The schedule form's code is very hard to follow because most of its checkboxes, radio buttons, combo boxes and private fields have short, meaningless names. A reader cannot tell what a given option does, or what a counter or list holds, without tracing it through the designer. Even the doc comments only restate these names. The wanted outcome is that every such control and field in the print, export and output-option code carries a name that says what it is. The comments should read clearly as well. Runtime behaviour must stay exactly as it is today.

Most of this partial class of frmSchedule refers to controls and fields by opaque names such as boq, bof, bod, boe, bnd, bor, bms, bmt, bmr, bmz, bop, bns, bnr and bnb, plus the fields bbb and boi. Their meaning only shows from context. chOutputGroup disables the output option and its two sub-options when output-by-group is checked, and re-enables the sub-options only if the output option is checked. In createTimeSlot, bbb is a running link number, zero-padded to four digits for the merge string and added unpadded as a dayList row. PreparePrintContent resets it and picks the day from a combo box, where index 0 means every day. getRoomData picks code, name or both from two radio buttons. boi is the list of course-list column headers used when exporting.

The problem is readability, not behaviour. The doc comments say things like "when boq is checked, bof and its dependent options are disabled". That is accurate but tells a maintainer nothing. So I want to rename each identifier to describe its role. boq becomes chkOutputByGroup, bof becomes chkOutputOption, and bod and boe become chkOutputOptionA and chkOutputOptionB. bnd becomes chkMergeCourseGroup, bor chkGroupOption, bms and bnb chkMergeByDay and cbMergeByDay, bmt chkMergeRoom, bmr chkMergeLecturer and bmz chkRoomOrder. bop becomes chkNoGroupingRow, bns and bnr rbShowRoomCode and rbShowRoomName, bbb printLinkCounter, and boi courseListColumns. The comments then get rewritten to use the new names.

I could leave the names alone and just grow the comments, but that keeps every call site cryptic, and the comments would drift. A pure rename is mechanical and easy to check. It also lets the code explain itself. I keep the logic exactly the same. The enable/disable branches in chOutputGroup, the padding thresholds at 10, 100 and 1000, and the order of merge steps in PreparePrintContent all stay as they are. So do the "-No Grouping-" row count adjustment and the "Course Code - Course Name" header mapping. I deliberately avoid touching logic in the same pass, so the review stays a rename-only review.

This cannot stay within one file. The fields are declared in another partial file, which needs the same renames, and it is worth naming the other opaque fields there at the same time. The designer file declares and wires these controls, so the field names and any event-handler hookups there must match. Other partial files also refer to settings helpers and controls, such as the colorize checkboxes and the note title box. Those probably need the same treatment so the class is consistent. I need to search the whole project for every remaining use of each old name, including InitExcelColumnCourse, which fills boi. Anything missed will fail to compile, which helps. Designer-generated resource keys or serialized settings keyed by control name still need a look, because those would not fail at build time.

One edge case: the control Name property set in the designer may be used as a string somewhere, for example for saving settings or finding controls. If so, renaming the field without the Name, or the reverse, could silently change persisted state. I'll check for string lookups before committing to new Name values.

A test should pin down that behaviour is unchanged. For output-by-group on and off, with the output option on and off, the enabled states of the option and both sub-options should match the current rules. The group option should only follow output-by-group while merge-course-group is unchecked. The link counter should restart at 1 on every PreparePrintContent call and pad 1 as "0001". getRoomData should return code only, name only, or "code - name". The exported headers should come from the course-list column list in the same order.